In the movement code, the two capsule end points used for obstacle detection have their names swapped: the one called "bottom" sits above the object and the one called "top" sits below it. Correct the naming so the code reads truthfully, without changing how movement or collision detection behaves.

Right now, before moving by `pas` along `direction`, the code builds two points from `transform.position` offset by 0.9 of `col.bounds.extents.y`. The point offset upward is stored in `bottom` and the one offset downward in `top`. It then passes them to `Physics.CapsuleCast` as `(bottom, top, ...)`. The cast itself is correct, because the capsule spans the same two points whatever they are called. The problem is only the names, which invert up and down and would mislead anyone tuning the heights later.

I will swap the names so `top` is the upward point and `bottom` the downward one. I will also reorder the call to `(top, bottom, ...)` so the first argument is still the upper point, exactly as before. The capsule, the `radius` taken from `col.bounds.extents.x * 0.9f`, and the `rb.MovePosition` path all stay the same. Another option is to flip the signs and keep the old names, but that also leaves the call with its first argument on the opposite end, which is harder to read. Nothing else needs to change. A check should confirm that `top.y` is greater than `bottom.y`, and that the object is still blocked by the same obstacles it was blocked by before.